The assessment questionnaire has several rough edges. The progress bar sits at zero until the final question and then jumps to full. When loading a question fails with an exception, nothing tells the user, and the screen is left half-filled. A single-choice answer can carry earlier selections into the submission. Tapping the exclusive "z" option again wipes the other checkboxes even though it was already chosen. A quick double tap on Next can submit twice. The progress should advance smoothly, failures should show the usual sync-problem alert, and each submission should carry exactly what the user picked.

Today SetProgress is computed as CurrentSequence / TotalCount. When both are integers this division truncates, so 3 of 10 gives 0 and only the last question reaches 1. I am changing those model fields to floats, probably in the question model elsewhere, so that the division keeps its fraction. The comment then only needs to say they are floats and that 3 of 10 gives 0.3. A float division by a zero TotalCount no longer throws into the catch, so that case should be checked against real server data. The catch in GetAdvisorQuestions currently only logs to Crashes. It should also show the same ProblemInSync alert that the other view models are gaining, so a failed load is visible to the user.

In the single-select path, AnswerList.Add runs without clearing first. A previous pick that was never flushed would travel along with the new one, so I clear the list just before adding. A copy is already sent to SubmitAdvisorQuestions, so clearing during submission stays harmless.

For the "z" option the code clears AnswerList and calls ResetOtherOptions("Checkbox") on every tap, including a tap on an option that is already in the list. I only want that reset when the answer is not already present. So I guard it with a check on QuestionAnswerId and leave the existing CheckIfAnswerExists call to decide whether to submit. I also could dedupe inside CheckIfAnswerExists, but that method has submit semantics tied to it, and the reset must happen before it runs.

ExecuteNextCommand awaits the submission and only then sets EnableNextButton to false. That leaves a window during the network call in which a second tap can resend. Moving the disable ahead of the await closes that window, and the comment should say "before". Tests should pin down several things. Progress for 3 of 10 should read 0.3. A thrown load should raise the alert. A single-choice submission should carry exactly one answer. Re-tapping an already selected "z" should keep the other options untouched. Two rapid Next taps should submit once.